Some identifiers in the show-page UI scripts are misspelled. The particle-button position cache in ShowPageUIController is spelled "partcle" where "particle" is meant. The show-sound coroutine in the background and people select pop-ups is spelled with a stray capital "O". These typos make the code harder to search and read. They should be corrected without changing any behaviour.

ShowPageUIController keeps a private Vector2 array holding each particle button's original anchoredPosition. It fills this array in its setup code, before snapping each button to x = 0 and deactivating it. The show routine reads the array back and tweens each button to its stored x. The field is misspelled m_partcleBtnsPos. It is also named that way in the explanatory comment, so anyone grepping for "particle" misses it. I'll rename it to m_particleBtnsPos at the declaration, in the comment, at the allocation, in the assignment loop and in the DOAnchorPosX target.

The field is private, so nothing outside the class can depend on the name. Unity doesn't serialize private fields without an attribute, so no scene or prefab data should be affected. Any other use, such as a hide routine, still needs a look so nothing is left on the old name. The same pass fixes PlayShowSOund in both select pop-ups. There the private coroutine and its StartCoroutine call change together. No test is needed beyond a clean compile and checking that the particle buttons still animate out to their original positions.